The singleton base classes use a single-letter local, `s`, for the cast instance in their creation and teardown paths. That makes the code harder to read at a glance. Give these locals descriptive names that say what they hold, and keep behaviour exactly as it is.

In `SingletonTemplate<T>`, the lazy creation path builds `instance = new T()`, casts it with `as SingletonTemplate<T>` into `s`, and calls `Init()` when the cast succeeds. `DestroyInstance` does the same cast and calls `UnInit()` before nulling `instance`. `SingletonMono<T>.DestroyInstance` casts to `SingletonMono<T>` and calls `UnInit()` before its own handling of a non-null `instance`. In all three places `s` is just the instance seen as the base class. Renaming it `singleton` states that intent.

This is a pure rename inside local scopes. The casts, the null checks and the order of `Init`/`UnInit` relative to clearing `instance` stay the same. I'll check that `singleton` doesn't shadow or clash with any field or parameter in these classes; if nothing else uses that name, it won't. No callers change. Since behaviour doesn't change, the existing tests should still pass: `Init` runs once on first access, and `UnInit` runs on destroy before the reference is cleared.